In the key-reorder drag handler, `Reorder_MouseUp` copies `nMoving` into a local `movingX` only to use it unchanged. The extra variable makes the shifting logic harder to read. It should be removed so the reorder code reads directly in terms of `nMoving`, with behaviour unchanged.

Right now `Reorder_MouseUp` returns early if `nMoving` is -1. Otherwise it declares `movingX`, and once the target index `newNum` is found it sets `movingX = nMoving`. It then shifts `nOrder` entries between the two positions and writes `movingX` into `nOrder[newNum]`. Nothing in between reassigns `nMoving`, so the local is just an alias. The loops reuse `i`, not `nMoving`, so substituting `nMoving` directly is equivalent.

I'll drop the declaration and the assignment, and use `nMoving` in the comparison, both loop starts and both final stores. I'll keep `i` and `newNum` as they are. `nMoving` is probably reset later in the handler or elsewhere; I should confirm that no reset happens before these uses, because that would change the result.

A test should drag an item up and down, for example 3 to 1 giving 0,3,1,2 and 1 to 3 giving 0,2,3,1, and check that the ordering matches what it was before.